The port configuration dialog has no automated coverage for a real round trip with the device. We need a test that opens the dialog against a local device stub speaking IEC 104 over the service port. It should confirm that ports 1 and 2 are read correctly, that an edited port 1 (address, baud rate, protocol) is written to the device's information block, and that a fresh connection reads the new values back. Without this, regressions in reading, encoding or writing port settings go unnoticed until someone tries it on hardware.

The existing tests for the extra settings dialog drive forms through a helper, WhenShown, that hooks a form when it appears, plus Get to reach private controls by name. Those tests check how values are encoded in memory. None of them exercise PortConfigurationDialog, which talks to a device at an IPAddress. Its behaviour therefore depends on asynchronous network reads and writes, not on data handed to it directly.

The need is an end-to-end check. Mocking the transport would only repeat my assumptions about the protocol, so I want a real peer. The test assembly's output directory holds an EnipMeter.exe that can act as a device, taking a state path and a mode argument ("iec104"). I will expose it on 127.0.0.1:2404 with socat in fork mode, so each connection gets a fresh mono process that probably persists its service block into state + ".service". That gives persistence across connections, and it lets me assert on the raw stored bytes as well as on what the UI shows. I start socat, wait briefly for the listener, and in finally kill it, wait for it to exit and delete the state file.

The dialog loads and writes in the background and signals readiness by enabling btnWrite, so I can't act right after Shown. I will add an Until helper that polls with a WinForms Timer every 50 ms and runs the action once the condition holds. Polling on the UI thread keeps control access legal. The helper gives up after 300 ticks, about 15 seconds, and runs the action anyway so the test can't hang forever. If that fallback fires, the assertions fail visibly rather than the test hanging. EditPorts chains two waits. The first waits until the load finishes, then records what ports 1 and 2 display and sets port 1's address, baud rate and protocol index before clicking Write. The second waits until Write is enabled again, then records lStatus and closes the form. ShowDialog runs the message loop that drives the timers.

The test opens the dialog twice with identical edits. The first pass must show defaults for both ports, "1 19200 0", and report "Конфигурация портов записана". The second pass must show port 1 as "12 4800 1" while port 2 stays at its default. That proves the write reached the device and that port 2 was not clobbered. Protocol index 1 corresponds to ProtocolType.Modbus, since I set SelectedIndex from the enum cast.

For the stored block I assert that characters 32 to 47 of the first line in the .service file are "0C00030101000100". That is port 1 with address 12, baud index 3 for 4800 and Modbus, followed by port 2's defaults. This pins the wire encoding independently of the dialog's own parsing, so a symmetric encode/decode bug can't hide.

The new usings cover Process, Path/File and IPAddress. I rely on socat and mono being present, which fits the environment these tests run in. The fixed port 2404 means the test must not run in parallel with anything else bound there. No production code needs to change for this.